The home screen is the one place that still spaces its blocks with a chained margin call on the built element, while the rest of the app wraps elements with the UI kit's margin helper. The shared kit helpers are being tidied into one consistent set, and the home screen has to build against that set. The resume card, the intro text, the footer, the hero's now-playing row and the streak strip should look exactly as they do now, with the same spacing. Only the way the spacing is expressed changes.

Right now HomeScreen builds several of its pieces and then chains a margin onto the result: the title and reciter column in the resume card (12, 0, 12, 0), the hero text under the start section (0, 0, 0, 10), the footer column with links, description and version (0, 28, 0, 0), the surah and reciter column in the hero's player row (10, 0, 10, 0), and the two number-and-label columns in the streak strip (8, 0, 10, 0 each). Elsewhere the code already wraps elements instead. PlayerSheet writes Kit.Margin(Kit.Text(...), 0, 16, 0, 0), and SettingsScreen uses Kit.Margin around an outline button. So the kit has two ways to do the same thing, and HomeScreen is the file that leans on the chained one.

The kit is getting a general tidy. Named arguments are being renamed at call sites in other screens, for example alignment to align, size to box, and dark to filled. Card padding now takes a Thickness instead of a bare number. The chained margin form is probably going away as part of the same cleanup, so HomeScreen has to move to the wrapping helper or it stops building. I'm choosing the wrapper because it is the form the other screens already use. If I kept the chained form alive just for this file, the duplicate would survive the cleanup.

The unqualified Margin call in HomeScreen has to resolve to the kit helper. Col, Row, Text and Muted are already called unqualified here, so I expect Margin comes through the same route. I still need to check that it resolves to Kit.Margin and not something on FrameworkElement or the Screen base. The argument order has to match what the chained form used, which is left, top, right, bottom. PlayerSheet's 0, 16, 0, 0 for a top gap supports that order, so I can carry each set of four numbers across unchanged.

The nesting is the part I have to get right. In the resume card and the hero row, the margin must wrap the inner Col, and that wrapped element then goes into Kit.W(..., 1) so it still takes the flexible width in the Row. If the wrap ends up outside Kit.W, or the weight lands on the margin instead of the column, the column could stop stretching between the icon and the Arabic name or favourite button. The footer is simpler: the whole Col is wrapped and returned. In the streak strip, each of the two columns keeps its own wrap, with ring, levelBadge, Grow() and playBtn left as they are.

The other screens are changing with this. PlayerSheet, MushafScreen and SettingsScreen are adjusting to the renamed arguments and the Thickness padding, and PlayerSheet also moves to renamed Phase values (Gap, Error, Buffering). None of that touches HomeScreen's logic. Still, I should scan the rest of HomeScreen for any other chained margin or old argument names that these hunks don't cover, since one missed call would break the build.

Behaviour should not change at all, so the check is mostly visual and structural. The project has to compile with no chained margin left. On the home screen, the resume card should keep its 12-unit side gaps around the title column, and the hero row should keep its 10-unit gaps. The hero text should keep 10 units below it, and the footer 28 units above it. Both streak columns should keep 8 on the left and 10 on the right. If there is any layout test, it should check that each wrapped element's Margin equals those Thickness values. It should also check that the weighted columns still fill the remaining row width.